Each `fsm ACTION` line in the player's command runs its action on a brand-new FSM. Nothing survives from one line to the next: a value that a get action stores cannot be fed into a later action, and the script cannot build up state across lines the way a scene's FSM graph does. After the action finishes, the command prints only the events the FSM received, so nobody can see what a get action stored. Users should be able to name an FSM with `in=NAME` and reuse it on later lines. The command should also print the variables the action stores.

At present Run parses the action name and the field pairs and checks each field. It then always creates `new GameObject(words[0])` with a fresh PlayMakerFSM, binds each variable field to an FSM variable of the same name, and runs OnEnter and OnUpdate each frame for up to 300 frames while the FSM is running. At the end it prints `fsm.Fsm.lastEvents`. Because every line gets its own object, the variables and any /JS/ store belong to that one action only. A script that gets a value on one line cannot use it on the next. The events line also does not help much, since a get action's result is the variable it writes, not an event.

I want an `in=NAME` pair. I will pull it out of the pair list before the field loop runs, so it is never treated as a field of the action. The name defaults to the action name, as it does now. To find an earlier FSM I will search `Engine.Roots` from the end for a root whose name matches and which has a PlayMakerFSM whose FsmName matches. If there is one, I reuse that component; if not, I create a new GameObject under that name. Setting FsmName on the FSM every time makes later lookups reliable. I could have kept a static dictionary from names to FSMs, but it would keep pointing at objects after they are destroyed. A static dictionary also would not see roots that other code removes. Looking at what the engine already holds avoids both problems. Taking the last match means the latest FSM of a name wins if several exist. The binding loop then runs against the reused FSM, so same-named variables stay the same FSM variables. I still need to check that the binding code looks up existing variables rather than replacing them, because otherwise nothing would carry over.

For output, I will drop the events line. Instead I will walk the action's fields and print each one that is a NamedVariable carrying the `UIHint.Variable` hint, which is how PlayMaker marks fields the action stores into. Each line reads as name = value. Floats are rounded to 4 places and printed in the invariant culture, so the output does not change with float noise or the user's locale. Input fields without that hint are not printed.

There are edge cases. An `in=` with no name gives an empty name, which probably just makes an oddly named object. Only the first `in=` pair is removed, so a second one would fall into the field loop and probably be reported as an unknown field. Words without `=` are joined onto the previous pair, so a value with spaces after `in=` becomes part of the name. That seems acceptable. A reused FSM that is still running from an earlier line would make the frame loop keep going, which needs a look.

A test should run a get action with in=A that stores a float, and check that the printed line shows the rounded value. A second line with in=A should then read that variable and see the same value on the same GameObject, while a line without `in=` uses the FSM named after its action, fresh only if no earlier line made one.